The workflow component now names its operations differently: starting a run and assigning its resources is the assign operation, flushing, routing and stage completion have new names too, and the old names like START are gone. This caller still requests START, so it no longer matches the workflow's operation set. It should request the assign operation for both schema and execution and keep its present outcome handling.

Right now this block asks oWorkflow.GetInputSchema for the START operation. If that succeeds and returns tables, it adds ROUTING_COMMENTS_ID to INPUT_MAIN when missing, merges the resource rows into INPUT_RESOURCES, accepts the changes and calls WFOperations, again with START. Because the workflow's operations are renamed, START no longer names the run-and-assign operation. I switch both calls to CEnumerator.Workflow.Operations.RUN_ASSIGN together, since the schema I fill has to be the schema of the operation I then run. I could keep an alias for the old name in the enum, but that leaves two names for one operation, and the other call sites are moving to the new names anyway. So I update the callers. I also reword the comment about the missing column so it speaks of the assign schema. The guard itself stays, because the assign schema may also lack ROUTING_COMMENTS_ID.

The result handling after the loop stays as it is: WARNING is kept and other codes are raised to SUCCESS. A failed workflow call still only downgrades the result. Other callers need the same kind of update. Start becomes RUN_ASSIGN in the task-copy and first-stage paths, FlushWorkflow becomes FLUSH_WF, ProcessRun becomes RUN_ROUTE, and ApproveStage becomes Complete. The remaining users of the enum probably need a search too. A test should check that both calls get RUN_ASSIGN, that ROUTING_COMMENTS_ID is there before it is assigned, and that a failing WFOperations still gives the downgraded outcome and does not abort.